When the connector runs under Mono against CUPS printers, the driver reports a maximum copy count of 0. The advertised capabilities then offer only a single copy. Separately, the message for a failed job leaves out useful detail about the exception and carries stray whitespace. Printers with no reported maximum should advertise a sensible copy range, and job failure messages should be more informative and tidy.

Today the capability description builds Copies(1, Math.Max(1, CInt(settings.MaximumCopies))). When Mono reports 0 for a CUPS queue, this clamps to 1, so the cloud side is told the printer can do exactly one copy. That is a false limit, not the real one. I'll pass the driver's maximum only when it is positive. Otherwise I'll use the parameterless Copies constructor so the type keeps its own default range. One could keep the Max clamp with a bigger fallback number, but that would put a made-up constant here, while Copies already owns a default. The job-side cap on copies needs the same guard, or a ticket would be cut down to 0. That lives in another file, and the path, printable-area and status-port fixes for Mono sit beside it.

In JobFailed I'll ask ExDesc for more detail by flipping its last two flags to True, and I'll trim the result so the message doesn't end in blank lines. What exactly those flags add still needs a check in ExDesc. Tests should pin down that MaximumCopies of 0 yields the default Copies range and a positive value yields (1, max). They should also check that the failure message has no trailing whitespace.